After a user stops a monitored sweep, the instrument can still deliver a point tagged with a negative part index. That point should be ignored by the sweep's pass bookkeeping, not treated as sweep data or allowed to disrupt processing. The test should show that it is.

Right now IsSweepPoint looks up Settings.Measurements[point.Index] and checks whether that part's Method is something other than InitMeasurement. A point that comes in after the user's stop has a negative part index, such as -3. Indexing the measurements list with it is almost certainly out of range, so AddMeasurementData probably throws when such a straggler shows up at the end of a run. The cleanest fix is to guard the predicate with point.Index >= 0, which means "belongs to no part, so not a sweep point." That puts the rule in one place that every caller of IsSweepPoint already goes through. The other option would be to filter in each caller, or to clamp the index. I'd also update the doc comment so it says negative indices mean the point arrived after the run ended.

In the existing monitor-sweep test, after the regular passes have been fed in, I add a point with Index -3, Sweep 2, Frequency 100 and Time 1201. The assertions that follow on the first MonitorSweepChild, starting with StartTime, should still hold. That pins down two things: the late point doesn't throw, and it isn't attached to any pass.